The curve editor code in the ChameleonDiscoveryGUI screens repeats the same raw numbers: 32 curve slots, 12 points per curve, and 65535 as the starting GDD ceiling. The same values also appear in a second, near-identical form. Nothing ties these copies together. If the laser's curve table size or GDD limit changes, every copy has to be found and edited by hand, and one missed spot quietly breaks list loading or point reordering. These limits should be defined once and used consistently wherever curves and points are handled. Behaviour for users should not change.

Right now the curve list refresh loops a byte counter from 0 while it is below 32 and sends "?CURVEN:" for each slot. The point loader builds a List<CurvePoint> with capacity 12 and queries "?CURVEPT:n=i" for indices below 12. The edit handler runs three loops bounded by 12. The first copies points out so zero-wavelength entries can be dropped before sorting. The second pads the list back up with blank points. The third looks for the edited wavelength so the selected cell follows it. The nested CurvePoint class starts maxGDD at 65535. The other form has the same structure with the same literals.

The root issue is that these are device limits written as bare literals in at least two files. The comments even restate them: "Each curve has 12 points", "There are 32 curve slots", "Pads back to 12 rows". I want named values in Globals, which both forms already belong to by namespace: MAXIMUM_CURVES, POINTS_PER_CURVE and MAXIMUM_LASER_GDD. A const on each form would be simpler, but it would keep two copies that could drift apart, and these numbers describe the laser, not either screen. Reading the limits from the device would go beyond a refactor. The constants must keep the current values (32, 12, 65535) so behaviour stays identical.

There are a few edge cases. The curve loop counter is a byte, so MAXIMUM_CURVES has to stay at or below 255 or the loop never ends. The constant's type must also compare cleanly with a byte. The padding loop starts from the filtered count and stops at POINTS_PER_CURVE, which only works if CurvePoints always holds exactly that many rows. The loader and the padding together make sure of that, so they must use the same constant. maxGDD is an int field, so MAXIMUM_LASER_GDD should be an int. The comments that mention 12 and 32 can stay as explanation, but they are now duplicates worth trimming later.

I also need to search the project for any other 12, 32 or 65535 tied to curves, such as grid row setup or validation, which probably deserve the same treatment. Tests should check that refreshing the list issues exactly MAXIMUM_CURVES "?CURVEN" queries and yields entries "0 name" through the last slot. Loading a curve should give POINTS_PER_CURVE points. Editing a wavelength should reorder while keeping the count and moving the selection correctly. A new CurvePoint should report maxGDD 65535.